Only the load-flow path of the analysis engine is covered by tests. Single fault, detailed fault, capacitor optimization, yearly load flow and phase balancing run on no small known system, so their regressions go unnoticed. Two such problems are already suspected. Fault and network building does not treat line-switch, bypass and center-tapped branches the same way as ordinary or transition branches. Capacitor optimization gives its trial bank a control mode that may not keep it switched in. I want each of these analyses checked against hand-computable answers on the three-node test feeder, and the suspected defects fixed.

The test fixture builds a three-node radial feeder: n1–n2–n3, with the second line kept as mLine23. It also has a conductor and a Week and Season reference. Nothing sets which days the week covers or which months the season covers. Load flow does not care about that. A yearly analysis does, because the energy it sums depends on how much of the calendar the season and week span. So the fixture sets mWeek.Days to DayType.Foreach and mSeason.Months to MonthType.All. The year is then fully covered, and a flat load should come out at close to load × 8760 hours.

Now the analyses. I want answers I can work out by hand. For single fault I set a zero-sequence impedance different from the positive one. A phase-A-to-ground fault at n3 then carries 3V over the summed sequence impedance along both lines, which gives 3 × PhaseVolts / 5 on A of mLine23 and about zero on B. For the detailed fault I set a bolted fault on phase A at n3 through its string properties. The node voltage on A should then drop to zero, and the line should carry V over 2 Z1 on A only. With the fixture impedances that equals PhaseVolts. These two checks test whether the branch impedances are put together correctly.

That brings me to the branch-building switch over line.Type. LineType.Normal and LineType.Transition each have their own case. LineSwitch, Bypass and CenterTapped are not listed with either, so their fate depends on whatever the switch does with types it does not name. That still needs a look. The right fix is to group them explicitly. A line switch is physically a conductor run, so it goes with Normal and uses the same nominal voltage and impedance code. Bypass and center-tapped branches should get the same tiny placeholder impedance with no mutual coupling as Transition. I could write a separate case for each, but that would copy code that is already correct. Adding them as extra labels keeps one source of truth.

For capacitor optimization, each trial bank is created with ControlType Vars and both OnLimit and OffLimit at 5000000. The intent is clearly a bank that stays on during the evaluation. Whether it really does under Vars control with those limits probably depends on how vars control reads them, and I suspect it does not stay on reliably. Changing to CapacitorControlType.Power keeps the same limits. The test adds a 100 kW, 100 kvar load at n3, allows one bank of 50 per phase, and turns off FullYear. It then asserts that the first placed bank, Order = 1, sits at n3 and has positive IncrRealSavings. A bank that never switched in would save nothing, so this test would fail.

Yearly load flow needs a DetailedLoad with a category that has no curves, so the load is flat. It gets one LoadSet for mSeason: PeakKW units, 100 per phase, scaling 1. I expect an average real load of 100 on A and energy within 0.1% of 100 × 8760. Max and min voltage should match because the load never changes, and min voltage should sit more than 5 V below PhaseVolts, which shows that real drop was computed.

Phase balancing needs a clear imbalance. I hang two single-phase spurs off n3 on phase A, each with a 150 kW load on A. Since the analysis looks for spurs through connectivity the way the editor leaves it, I call SetRadialConnectivity first. With MaxChanges at 1, the first PhasingChange should be a spur at n3, moved off A, with positive savings.